FullScreenSize should stretch an object to fill the screen on the axis the aspect ratio requires, whether it is set to height only, width only, or both. Today the both-axes case is checked against the wrong enum member, so those objects may not scale as intended.

In Start, FullScreenSize computes Temp as (480 / Screen.height) / (800 / Screen.width), a ratio against an 800x480 reference. When Temp is below 1, it divides localScale.y by Temp. Otherwise it multiplies localScale.x by Temp. Each branch is gated on eType being HEIGHT or WIDTH respectively, or the catch-all option. The catch-all is currently matched with FCS_TYPE.CAN. That does not read as "both axes" and probably no longer matches the member that means it. Several other files are realigning their enum comparisons with their members in the same way, so I suspect this one went stale too.

The fix is to compare against FCS_TYPE.ALL in both branches and leave the scaling arithmetic as it is. Even with ALL, only one axis is scaled per run, chosen by aspect, and that behaviour stays. I should check the FCS_TYPE definition and any inspector-serialized values, because the assets may store the old member's index. A test should cover ALL on a tall screen and on a wide screen, where it must scale y in the first case and x in the second. HEIGHT and WIDTH should each act on their own branch only.